The drawing classes in NORBEVIA.CDS.PlaneDraw carry small bits of noise: redundant casts, throwaway temporaries and misspelled or vague local names. In the no-scale marker draw class this makes the constructors and Clone harder to read than they need to be. I want it tidied without changing behaviour.

Both NoScaleMarkerDraw constructors copy the marker format by calling Clone and casting the result back to BaseMarkerFormat. The override of Clone builds a copy through the copy constructor, stores it in a local named temp and returns that local. None of this is wrong, only noisy. I am also cleaning up sibling files in the same way, with renames such as minDarwSpace to minDrawSpace and the removal of an unused Panel, so this class should match them.

The cast can only go if BaseMarkerFormat.Clone already returns BaseMarkerFormat and not object. I still need to check that before dropping it; if it returns object, the code will not compile. Clone can return the new instance directly. Deep-copy behaviour stays the same, because each instance still gets its own format copy. A test should confirm that a cloned marker's format is a separate object with equal values, and that changing it leaves the source marker untouched.